On devices that use a comma as the decimal separator, such as German, achievement progress from the online service does not read correctly. The server sends progress as text like "0.5". This happens both when fetching a player's profile and when syncing achievements into the local progress store. Progress should read the same whatever the device's number format, and a test should cover the account profile path under a comma-decimal culture.

In GarteNoLogin, both the profile fetch and the achievement sync take each achievement's "progress" string and pass it straight to float.Parse with the thread's current culture. Under de-DE, "0.5" either throws or comes back as the wrong value. If it throws, the catch leaves profileData.achievements only partly filled. In the sync loop, entries stored before the failure stay written. The server's format is fixed with a dot, so the device's culture should not affect the parse. I'll pass CultureInfo.InvariantCulture in both places. Switching the thread culture around the call would be the alternative, but it is clumsier and leaks state. I'll add the System.Globalization using and update the comments so they state the dot format.

The settings tests already flip CurrentCulture inside a try/finally. I'll follow that pattern. The new test first sends progress 0.5 for BeatWorldDomLevel01 under the default culture and waits until the server has two requests. Then it switches to de-DE, fetches the profile and asserts that achievements[0].progress equals 0.5f. The culture must be restored in the finally block.